The create-folder test sets the tree's selected node itself and then clicks a context menu it pulls from a private designer field. This bypasses how a user actually opens a node's menu, so it should drive that menu the normal way instead.

Right now the test sets tree.SelectedNode to the DefaultCollection\Workspace\Main node through Ui.Node. It then fetches the NodeContextMenuStrip by its designer field name, nodeContextMenuStrip1, and clicks "CreateNewFolder" on it. That couples the test to a private field name. It also skips whatever the real path does when the menu opens for a node, such as selecting the node or enabling items. If that path changes, the test can keep passing while the real behaviour breaks.

The Ui helpers already have TreeMenu, which takes the form and a node path and returns that node's menu. I will click "CreateNewFolder" on what it returns. That matches how other menu-driven tests probably work and drops both the field lookup and the manual selection. The tree variable is still assigned and is probably unused now, so it is worth a look. The assertions stay the same: "New Folder 1" exists under Main, and the log has "Create Folder: " followed by that path.